When a kiosk is removed, there is no simple way to find the device record it is tied to, or to tell whether other kiosks still use that device. Without this, the removal code either leaves orphaned device rows behind or risks deleting a device that another kiosk still needs. The kiosk library should be able to report a kiosk's device id, with 0 meaning it has none, and whether a device is shared by more than one kiosk. The default-content refresh for a kiosk must also keep working now that the default-revision lookups take their result parameter by ref.

The default-content refresh looks up the site id and project id for the kiosk. It then calls GetDefaultRevIDForSite and GetDefaultRevIDForProject with out parameters for site_release and project_release, and those locals are declared without a value. Those lookups now take the release argument by ref. The compiler requires a ref argument to be definitely assigned, so both locals need to start as null. Null is also the value the surrounding comment already treats as "no default release found", which makes it a natural starting value. The success logic stays the same. The project update still runs after a site failure, the ternary keeps an earlier false, and if neither lookup returns true the result stays false. The using for serverlib.Log is probably unused in this file, and I will drop it once the build confirms that.

For the device work, I want two small static helpers next to the other kiosk lookups. Each opens its own connection, the same way the neighbouring functions do. The first reads device_id from tbl_kiosk for the kiosk and returns 0 when the row or the value is missing, so callers never have to deal with DBNull. The second counts the tbl_kiosk rows that share a device_id and returns true only when the count is greater than 1. That means "another kiosk still depends on this device", which is the question the removal path needs answered. The name DeviceHasPOS is unclear for that meaning, so the summary comment has to say plainly what it returns.

I could fold both queries into a single join on the removal path. But keeping them as separate lookups matches how this file already exposes kiosk facts, such as the timezone name. It also lets other callers reuse them. Both ids are ints, so building the SQL by concatenation matches the surrounding code.

There is one edge case. For a kiosk without a device, the first helper returns 0. The caller should check for 0 before asking about sharing, because the count would otherwise be over device_id = 0. Which callers use these helpers still needs a look. Tests should pin down several cases: a kiosk with a null device_id yields 0, a device used by one kiosk reports false, and a device used by two reports true. A further test should show that the default-content refresh still returns false when neither default lookup succeeds.